On machines whose culture writes decimals with a comma, such as German, fractional numbers in the game's CSV data come out wrong. A price like 2.5 reads as the wrong value, and a written value can collide with the comma separator. CSV data should read and write identically whatever the machine's culture. Separately, scene names ending in "reward" (e.g. "A1-2reward") should parse the same way as the "challenge" ones.

The CSV writer tests each cell with Single.TryParse(cell, out value) and writes the number with sb.Append(value). Both calls use the current culture. Under de-DE the period is a group separator, so "2.5" probably parses as 25. Writing 2.5 back would produce "2,5", and the comma is also the CSV delimiter, so the row would split. I want to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, and format the value with ToString(CultureInfo.InvariantCulture). I prefer this to changing the thread culture at startup, because that would silently affect every other formatting call in the game. The reading side, CvsData.Parse and the conversion it uses to fill typed fields such as PlayerSkinDataTxt.money, probably has the same culture-dependent conversion. It still needs a look and should get the same invariant treatment.

The test has to switch CurrentCulture to de-DE and restore it in a finally block so it does not leak into other tests. It then asserts that "2.5" in a money column comes back as 2.5f. I also want the ParseSceneName test to pin "A1-2reward" to the same { 1, 2, 1 } that "A1-2challenge" yields, so both suffixes behave the same. I should check whether the parser needs a change to get there.